The schedule edit form reads today's day of the month through the legacy Day(Now) helper in three places: the default subject, the default schedule day, and the generated schedule ID. Only that one day lookup should stop relying on the helper. Everything users see and everything stored must stay the same: the subject wording, the preselected day, and the ID format.

Today the form calls Day(Now) to build the default subject (month, localized month word, day, localized day word, alarm word), to fill cobScheduleDay.Text when no existing schedule is loaded, and to put together ScheduleList(sIDX).IDX from the time parts plus sIDX. The ID line already reads Now.Millisecond as a property, so using Now.Day is consistent with it. I change only Day, not Month, Year, Hour, Minute or Second. That suggests the bare Day name is the one causing trouble, probably because it clashes with another member or import named Day. I still need to look at where that name is defined before touching the other calls.

Now.Day returns the same Integer that Day(Now) does, so the string joins and the implicit conversion into cobScheduleDay.Text give the same output. The ID keeps its unpadded numeric format. Each part still reads Now on its own, just as before; I am not changing that here. A test should check that the subject text, the default day shown in cobScheduleDay, and the order and format of the IDX parts match what they were before for a fixed date, including single-digit days.